The eCTD application tree requested for given region names comes back wrong. The store keys its entries as "REGION;version", but it is handed bare region names. The tree should cover every known DTD version of each requested region, matching region names case-insensitively, so regional applications actually appear.

Today GetEctdApplicationTree passes regionNames straight through to GetEctdApplicationTreeByRegional. The store matches entries of the form "REGION;version", so a bare name like a region code probably matches nothing, or not what callers expect. The set of versions for each region is already known through ObjectGeneratorService().GetRegionDtdInfos(), which maps a region to its list of DTD versions. I'll expand each requested region into one "REGION;version" string per version and pass that list instead. Keeping the repository signature unchanged avoids touching the data layer or other callers.

Edge cases: GetRegionDtdInfos may return null, so I treat that as an empty dictionary. A requested region that has no DTD entry contributes nothing. Region names are compared with OrdinalIgnoreCase. The key from the dictionary is used in the built string, not the caller's spelling. That means an empty list can reach the repository, and I still need to check how it handles one. A test should pin down the expansion into one entry per version, case-insensitive matching, and the null and unknown-region cases.